The copy-folder activity misbehaves when the source path ends with a backslash. Copying a folder onto itself is not reliably rejected, because only the destination path is normalized before the comparison. The activity can also fail instead of copying nothing when no files are found. Both paths should be treated consistently.

Right now the code strips trailing backslashes from dstDir but leaves srcDir as it is. It then compares the two with String.Compare using OrdinalIgnoreCase. So "C:\a\" as source and "C:\a" as destination compare unequal, and the same-path check never raises its exception. The cheapest fix is to trim srcDir the same way, right next to the existing loop. I would rather do that than reach for Path.GetFullPath, which could change other behaviour. A root like "C:\" would become "C:", but the same already happens to dstDir, so the two stay symmetric.

GetFiles is called with false, so unreadable folders are skipped. It may also return null, though I still need to check its body to confirm. A foreach over null would throw, so I guard the loop with an empty array. Tests should cover a source with a trailing slash that equals the destination, and expect the exception. Another test should cover a source that yields no files, and expect nothing to be copied.